Selecting several rows in the data history grid and confirming the dialog to copy them into the activity log should write one DataActivity record per selected row, each with its own values. Today this reliably works only when a single row is selected. With more than one row, the second and later rows fail or do not get their own values. Users need multi-row selection to work here, and in the matching screen that does the same insert, so that bulk entries are not lost.

When the user answers Yes, the handler builds one SqlCommand for the long `INSERT INTO DataActivity VALUES (...)` statement and assigns it to `daActivity.InsertCommand` before looping over `DataHistory.adg.SelectedRows`. Inside the loop, each row calls `Parameters.Add("@Company", ...)`, `"@Department"`, `"@Office"` and the rest on that same command. On the first pass the collection is empty, so everything lines up. On the second pass the same parameter names are added again, and the collection ends up holding duplicates. The insert for that row then either errors out or runs with values that are not the current row's. That is why only single-row selections behave.

The simplest fix that fits the existing code is to move the `new SqlCommand(...)` inside the foreach, so each selected row gets a fresh command with a clean parameter collection. I could instead call `Parameters.Clear()` at the top of each pass, or declare the parameters once and only reassign `.Value` per row. The last option is tidier, but it would mean rewriting every `Parameters.Add` line in this long block. Recreating the command keeps the per-row code untouched. It also matches the same correction in the sibling form that runs this insert. That form also needs its `StorageHistory.infod` references pointed at `DataHistory.infod`.

I still need to check that the execute call sits inside the loop. Anything after the loop that relies on `InsertCommand` now only gets a command if at least one row was selected, so I should check the zero-selection path too. A test should select two or three history rows with different values, confirm the dialog, and assert that exactly that many DataActivity rows appear, each carrying its own Company, Department and Office.